The audio forms do not agree on what the slot option types are called. This panel switches on one set of labels, while the mute, polarity, gain and mono panels each use their own. Because of that, the same hardware card can be handled under different names, or not recognised at all, depending on which form reads the slot status. I want every audio form to recognise the three AES option cards and the analog audio card under one shared set of names.

This refresh routine switches on `ControlFormBase.Parameter.Status.Slots[nSlot].OptionType` using `FA909`, `FA910`, `FA911` and `FA902`. Each case has a comment saying which card it is meant for: FA-10AES-BL, FA-10AES-IO, PORT-PACK and ANALOG AUDIO OPTION. The sibling forms are moving to `FA10AES_BL`, `FA10AES_UBL`, `FA10AES_UBLC` and `FA10ANA_AUD`. If this form keeps its old labels, it stops compiling against the unified enum. Worse, if an old label is still defined, the form could quietly drop into the default branch for a card it should handle.

Following the case comments, the mapping is `FA909` to `FA10AES_BL`, `FA910` to `FA10AES_UBL`, `FA911` to `FA10AES_UBLC`, and `FA902` to `FA10ANA_AUD`. I will only rename the labels. The bodies of the branches stay exactly as they are, including the lock handling through `chkLock`, the "Input" text, and the `IsValidOption` settings.

I could add aliases in the enum so that old and new names both keep working. I won't, because that keeps two vocabularies alive, and two vocabularies are the cause of this problem. The "FA-10AES-IO" and "PORT-PACK" case comments no longer read the same as the new labels. I will leave them alone unless someone confirms what they should say.

The comment in the BL branch says "four I/O" checkboxes. I will change it to "two" so it matches what this card is expected to show. I still need to check that this count fits the `acbAll` array for that card.

I also need to look through the other forms, which are not covered here, for any remaining old names.

A test should set each of the four option types on a slot, refresh the panel, and check three things: which branch runs, the `Enabled` state with the lock checked and unchecked, and the checkbox text. That pins down the mapping for every card.